Several logistics (LM) account options do not work through the option update path. Turning on transport distribution while the warehousing‑logistics wage option is off should clear the Custom flag on the TruckSource and TruckType enumerations, and turning it off should restore the flag. Switching logistics off while transport distribution is in use should be refused and leave the value unchanged. When transport distribution is not in use, switching logistics off should go on to uninstall logistics. These rules need to hold and to be covered by tests.

Option updates run every validator and operator bound to the option name, and each one gets the platform's DataStatus unchanged. The logistics plugins, in namespaces under Ufida.T.UA.LM, check a different set of statuses. They expect Modified when a value is switched on or changed, and NoUse for a disabled function (Del) or a "…InUse" switch that is turned off. For other options that are turned off, they expect Deleted. Because they never see those statuses, their branches probably never fire. That would explain why the truck enums keep their Custom flag and why LMFunctionEnableVaildate does not block switching logistics off.

I will translate the status in the dispatcher, and only for plugins in the LM namespace. Changing the platform status for every plugin would break plugins that rely on it as it is, such as the DI rules. Editing each LM plugin would spread the same mapping across many classes. An empty value counts as off, the same as "0".

Two tests pin this down. In the first, with WarehousingLogisticsWage at "0", turning UseTransportDistribution on makes the group_concat of Custom "0,0", and turning it off makes it "1,1". For that, the example host also has to register an IEnumService backed by eap_enum. In the second, switching LM off while UseTransportDistribution is "1" throws a BusinessException with error code "LM: LMFunctionEnableVaildate", and LM stays "1". Once transport distribution is "0", the update gets as far as calling LM_SP_UnInstallLM. The test database has no such procedure, so the test stops at an exception whose message names it.